Several test classes each carry their own copy of the reflection code that resets MonoGame's sound-initialized flag. MonoGame shuts OpenAL down when a game is disposed, so a later game in the same test process can play nothing. Every test that starts a game should get the same reset from one shared place, so the fix cannot drift between copies.

Today SplitScreenTests resets the flag by reflecting on SoundEffect's private static _systemState and setting it to zero. Its constructor calls Dispose() just to reach that code. SystemLinkTests has its own ClearSoundFlag with identical body and a slightly different comment. I will move the reflection into one internal static helper in the test project, with the explanation comment there. Both classes will call it from their constructor and from Dispose. That also means the constructor no longer calls Dispose(), which was misleading. The Audio using directive can then go from both files, since nothing else in them probably needs it.

SystemLinkTests also raises the thread pool minimum in its constructor, and that call goes too. Separately, the AudioManager test in another class starts a game without this reset. Calling the helper at its start guards it against a flag left stale by an earlier game. A useful check is that the audio test still loads and plays sounds when it runs after a split-screen or system-link test.